The generated toolbar buttons in the WebNavBar show no icons. For each button an image set is built from the core name plus the image URL suffixes, and then discarded. Each button should show its default, selected, hover and disabled images so the navigation controls are visible and give feedback.

In the loop over coreNames, I build four URLs per button by joining the core name, an underscore and each entry of imageUrlSuffixes. I then construct an ImageSettings from urls[0] through urls[3]. That object is never assigned to anything, so it is thrown away. The TBarButton that follows only gets Key, TabIndex and AutoPostBack, and no image ever reaches it. That is why the buttons render without icons.

The smallest fix is to keep the ImageSettings in a local variable. I then copy its Default, Down, Hover and Disabled values onto the button's Image, SelectedImage, HoverImage and DisabledImage properties. This keeps ImageSettings as the one place that maps the four URLs to their states. It avoids indexing urls directly when setting the button properties, which would repeat the ordering assumption. I still need to confirm that ImageSettings' constructor order matches the suffix order (default, down, hover, disabled). I also need to check that those button properties take whatever type the ImageSettings members expose. A test should check that each generated button carries the four image values built from its own core name.